This form has two small readability problems. The comment that explains how a day rule is displayed gives the example input "1, fri", which probably does not match the day names the parser accepts, so it can mislead anyone reading it. The number-field helper calls its control "value", which reads like a number rather than a control. Both should be corrected as part of the wider naming clean-up, with no change in behaviour.

The display helper returns "ALL" when the rule is empty or when no token parses. Otherwise it upper-cases the names that DaysForRule returns and joins them with commas. The comment above that return shows "1, fri" turning into "MONDAY, FRIDAY". I think DaysForRule probably matches full day names only, so "fri" would be skipped and the example would only yield "MONDAY". I still need to confirm that in DaysForRule. If I'm right, "1, friday" is the honest example, and I'll keep the expected output as "MONDAY, FRIDAY". In AddNumber, the local NumericUpDown is named "value". In C# that word reads like a property setter's implicit parameter or a plain number. Renaming it to numberBox says what it holds. It is a purely local rename: the label, docking, width, bounds, colours, cell position and return all stay the same.

This fits the pass over the sibling forms, where listBox becomes listChooser, LoadRows becomes LoadBottomControls and selected becomes minute. Since this file has no field rename, tests that reach fields by reflection need no changes here. Behaviour doesn't change, so existing tests of the number fields and the day display should pass as they are. A useful check would pin down how "1, friday" is actually displayed.